Pasting spreadsheet data into the CSV grid goes wrong in several ways. Text copied on Windows leaves carriage returns inside cells. Empty cells at the start of a row are dropped, so values land in the wrong columns. Pasting past the last column can create a column whose name clashes with an existing one, or one that does not show the pasted values. Separately, opening an item that has a file attached tries to select the file tab even when that tab has been removed. Pasted data should land exactly where the user expects, and the editor should open on a tab that actually exists.

The paste handler trims '\n' and '\r' only from the ends of the whole clipboard text and then splits on '\n'. With CRLF line endings, every row except the last keeps a trailing '\r'. The per-row Trim( ' ', ';' ) does not remove it, so the '\r' ends up in the last cell of each row, and a trailing ';' before it is kept too. That same trim also strips ';' from the start of the row, which throws away leading empty cells and shifts the rest of the row left. I will remove all '\r' first and then split. Each row gets its spaces trimmed and only its trailing ';' removed, so empty cells at the end are skipped but leading ones keep their position.

When the paste grows the table, the new column is named "c" + col2, which assumes column names match their positions. If they do not, Columns.Add can hit a duplicate name. I will instead take the number from the last DataTable column's name and add one. This relies on every column being named "c" followed by an integer, because int.Parse throws otherwise. That convention probably holds wherever these tables are built, but it still needs a look. The grid column also needs its DataMember set to the same name so it binds to the new field rather than showing empty.

On opening, tabSubor is selected whenever Subor is non-empty, even if that tab is not currently in tabCasti.TabPages. I will only pick it when the tab is present and otherwise fall back to tabText.

Tests should cover: CRLF text producing clean cells, a row like ";a" keeping an empty first cell, pasting beyond the last column with non-sequential names, and opening an item that has a file attached while the file tab is absent.